The Base58 encoder in DrabeTia.Core.Cryptography still calls the throw helper in its old static form, passing `this` as the first argument. That form no longer matches how the helper is provided. The class should raise the same argument, null and format exceptions through the current calling style so it builds again alongside the rest of the codebase.

Today the constructor raises ArgumentException with Exception_InvalidArgument when the alphabet length is not 58. Encode raises ArgumentNullException with Exception_NullReference when the byte array is null. The decoding loop raises FormatException with Exception_InvalidArgument when a character is not found in Alphabet. All three use Throw<T>(this, message), which is written as a static helper taking the sender explicitly. The helper is probably now an extension method on the sender, so the natural form is this.Throw<T>(message).

The exception types and messages must stay exactly as they are. Only the call form changes, and I keep the same guard conditions: length != 58, null input, and IndexOf < 0. Other files in this sweep adapt to other API shifts, such as NPOI column widths and XSSFColor construction, and the dialog parameter names. I still need to check for any remaining callers of the old Throw form. Tests should pin down the three cases: a non-58-character alphabet throws ArgumentException, Encode(null) throws ArgumentNullException, and decoding a string with a character outside the alphabet throws FormatException.